In the headless game scene, diplomacy's pages don't hold their parts. The faction list's button, faction texts, sort marks and budget texts can be clicked or seen while the diplomacy panel is closed, and Escape doesn't close that panel. The scene should behave like the game: closed panels hide their contents, Escape closes diplomacy, and the scripted government tests should still pass.

The scene setup currently gives Panel_B_Gauche only its close and leader buttons, and Panel_C_Gauche only its close button and sorts. Everything else is loose: the faction texts, the actions' copies, the sort checks, the budget texts and the default page's buttons such as FactionListBtn. So a script can click FactionListBtn without opening diplomacy, and nothing makes Escape shut the panel. I plan to give each of these pages its parts (Panel_B_Droite, Panel_C_Droite, BudgetPanel, and the Diplomacypanel itself as the default page) and register them so they close one another. I want Escape to close diplomacy, since the panel has no close button, rather than adding a close button the game doesn't have.

That breaks scripts in this file that relied on the loose state. EndQuarrelsWithTheZhiliClique clicked FactionListBtn straight after the cheat, so it now has to click BtnDiplomacy first. BeijingRecognisedTakenAndAPostFilled opens diplomacy and then clicks a map army. It needs Escape after Launch and again after closing the Peking government, so the map can be reached. That probably means whatever is open at launch now also closes on Escape, which still needs a look. The character panels' and closed panels' tests need the same BtnDiplomacy step. A new test should pin down that the pages' buttons can't be clicked once they are closed, that the faction texts are gone, and that Escape takes the budget page down with the panel.